The checker rule classes are cluttered with casts that do nothing. Values that already have the target type get passed through "as" again: list elements typed CheckClass or CheckTable, the result of GetSourceFeatureClass, the DLGDataSource workspace, an ItemInfoCur that was already cast, and a doubled IDataset cast. These make the code harder to read and suggest conversions that aren't happening. The code should read plainly and behave exactly as it does today.

In the layer and table completeness rule, the loops over oriFCS and oriTBS pull elements out as CheckClass or CheckTable with an "as" cast. The code then either null-checks the result or calls GetSourceFeatureClass or GetSourceTableClass on it. The lists come from GetModelCheckClassList and GetModelCheckTableList, which return IList<CheckClass> and IList<CheckTable>, so the cast is an identity conversion. The workspace is cast "as IWorkspace" even though it is probably already typed that way, since it is assigned to an IWorkspace without any cast once the "as" goes. Dropping these casts keeps semantics unchanged. A null element stays null, so the existing "checkFC != null" guard still behaves the same. The comment about a null workspace leaving arrayFC empty still holds.

I'll make the same cleanup in the sibling rule files. That covers the CheckTable and ITable loops, the GetSourceFeatureClass calls that are already null-checked afterwards, the redundant (IDataset)(IDataset) cast, and the repeated "cur1 as ItemInfoCur". In that last one, cur1 and cur2 are already ItemInfoCur, so calling ToString directly is equivalent. I won't touch the "arrayList[0] as ItemInfoCur" casts, because those come from an untyped list. Compilation is the main check. Beyond that, the existing rule outputs should be identical: the same missing-layer and missing-table reports, and the same code-range text with "<=" becoming 小于等于.